The property summary rule accepts the accessor wording (可读写, 只读, 只写) anywhere in the summary. A summary such as "Gets 只读: the id" passes today, but it should be reported. Properties that have no doc comment at all should be skipped rather than checked.

CompareTextWithColon builds the pattern as the wording followed by an ASCII or full-width colon. It calls Regex.IsMatch, which is not anchored, so the wording counts wherever it appears in the summary. The fix is to put "^" in front of the pattern. RegexOptions.Singleline does not change what "^" means, and Multiline is not set, so "^" matches only at the very start of the input. That means a summary that opens with blank lines before the wording would fail. Whether the caller trims the summary text before the check still needs a look. The test case with an empty line inside the summary depends on that trimming.

Separately, the property check in the !flag branch reads element.Header. It should return early when Header is null, so that an undocumented property is skipped instead of being treated as wrong. Tests should cover four things: wording not at the start is reported; a full-width colon is accepted; a missing colon is reported; a property with no doc comment gives no violation while a broken XML header is still reported.